The five static lists on createObjectList are named listA through listE, which tells nobody what they hold. Readers of the colour scripts and tests have to keep checking which list is objects, colours, textures or material arrays. Those lists need names that say what they contain.

Today createObjectList keeps parallel static lists. listA holds the registered GameObjects. listB holds their shared-material colours and listC their main textures, both lined up with listA by index. listD holds Materials. listE is the flat list of material arrays, one per renderer. The colour scripts walk listA and index into listB, listC and listE. Comments in changeToGreen and in the mixed revert also refer to the letter names, so the meaning lives only in scattered comments.

I rename them to objectList, colourList, textureList, materialList and materialArrayList, keeping the types and behaviour unchanged. Every reference has to follow. That covers the Session test helper that clears them, the colour change and revert scripts, the scene tests, and any comments mentioning the old names. Other scripts probably touch these lists too and still need a look. Nothing should behave differently. The existing tests on registration and on the material-list count after a revert should pass unchanged under the new names.